Two things are off in the built scene. The hint dots and the pointing hand are positioned in the UI camera's space, but they do not reliably show up where they belong, and the main camera may draw them in the wrong place. Separately, the mute notice is just a bare "Music off" line, which doesn't tell a player what to do. Hints should be drawn only by the UI camera, and the mute notice should appear as a proper animated popup that tells players to check the mute switch and the volume.

Right now the hint dot prefab and the hint hand are built on the default layer, and the menu's stored main-camera culling mask is -1, which covers every layer. HintsEngine places these objects in UI-camera coordinates, so whichever camera renders them has to be the UI camera. With the current layers and mask, the main camera can pick them up and draw them at meaningless world positions. I want both objects on layer 5 and the main camera's mask set to everything except that layer, ~(1 << 5). That way each camera draws its own set and nothing is drawn twice. I could change HintsEngine to place the objects in main-camera space instead, but the engine already works in UI-camera space, so a layer assignment is the smaller fix. The hand is a separate object from the dot prefab, so it needs the layer set too. Pooled dots are probably instantiated from the prefab and so inherit layer 5, but I still need to check that.

I also need to confirm how UIMenu uses mainCameraCullingMask. It probably restores the camera's mask to this value after a menu or dialogue closes. If so, a value of -1 would undo the exclusion, so the stored value must exclude layer 5 as well. Other UI-layer content should still be checked so nothing the main camera ought to draw sits on layer 5.

For the mute notice, I'll give the text its own popup container under the mute panel. The container carries AnimateIn so it animates in like other dialogues, and the label moves inside it with the new wording. The full-screen fade button that dismisses the panel stays as it is.

Tests should check that the hint objects are on layer 5, that the main camera's mask excludes layer 5 once a menu has closed, and that the mute popup shows the new text.